Several tests capture console output by swapping Console.Out by hand and restoring it afterwards. If anything in between throws, such as a scene load or a frame, the console stays redirected. Later tests and the runner's own output then silently go to a dead StringWriter. Each test also repeats the same boilerplate. Console capture should always restore the console and be a one-liner in tests.

Right now the effects test and the menu test each build a StringWriter, remember Console.Out, call Console.SetOut, run some engine steps, and only then put stdout back. Nothing guards the restore. The effects test does this twice, reusing the same writer, so the second assertion looks at text from both captures. Its "Multiple instances" check only works because the expected error comes later. It isn't isolated. The cause is simply copy-pasted capture with no try/finally.

I'd put one helper on the shared Scene test class, next to Shown. It takes an Action, redirects the console to a fresh StringWriter, runs the action inside try/finally so the original writer always comes back, and returns the captured text. I'm not using an IDisposable scope object. A delegate keeps each call site to one expression and makes it impossible to forget the restore. The menu test's StartScript.Langauge reset stays outside the lambda, since it doesn't need capturing. Both test files then lose their System and System.IO usings, and the Scene file gains them. Other tests that capture output probably deserve the same conversion and still need a look. The existing assertions are enough to pin this down. Each capture should see only its own output, and the "Error: Multiple instances" check should still pass after the second capture.